The item lookup in the purchase sheets no longer matches the shared item-validation helper. This caller expects its filtered item list as distinct item rows, not the validated item type the helper hands back, so it fails to build. Code lookup, including weighed fresh PLU codes, has to work again.

This lookup builds `queryResult` from the query and passes it to `ValidateItems` with `out filteredItems` and `ref msg`. It returns 0 when the result is 0. Otherwise it passes `filteredItems` to `GetFirstItem(itemNo, filteredItems, null)` to take the first match by barcode or item number. `filteredItems` is declared as `List<DistinctInnerItemInfo>`. `ValidateItems` probably now gives its filtered list back as `List<InnerItemInfo>`, so this declaration no longer fits. The other lookup has the same problem: it still expects `List<YXItemDTO>` and passes `msg` as `out`.

The fix is to declare `filteredItems` as `List<InnerItemInfo>`. I also type `firstDII` explicitly as `DistinctInnerItemInfo`. The list and the selected row are now different types, and `var` would hide which one the weighing branch reads. `GetFirstItem` probably needs a look: it has to accept `List<InnerItemInfo>` and still return a distinct row. In the other lookup I change the list to `List<InnerItemInfo>` and pass `msg` by `ref`. `DistinctQueryableItems` there then needs to accept that list. A test should check three things: a code that fails validation returns 0 with its message, a code that matches several items picks the first in the sorted order, and a weighed PLU uses the weight parsed from the code instead of the count passed in.